In the ChangePassword page, and the same way in SignIn, SignUp and ForgotPassword, the loops that show server validation errors call each item `obj1` or `emp`. These names say nothing about what the item is. Each loop variable should be named after what it holds, a validation error, so the handling reads clearly and is the same across the pages.

In ChangePassword, both branches of the check on whether `json1` contains "data" hide `stk_Loader`. Each then loops over `dataValidation` as `JObject obj1` and awaits a `DisplayAlert` with `GlobalVariables.ElnoLin` and the item's "message". SignIn and SignUp use `obj1` in the same way. ForgotPassword uses `emp`, which is misleading because these items are error objects. I'm renaming the loop variable to `error` in every one of these loops. It's a rename only: the collections, the alert text, the order of awaits and the loader handling all stay the same.

The two ChangePassword branches are now identical, and it's tempting to merge them or pull out a shared helper for all four pages. I'm not doing that here, so the change stays a pure rename with no change in behaviour. `error` is not a C# keyword, so it compiles as an identifier. A test, if there is one, should check that each error message still produces its own alert, in order.